The Bellemex enterprise repository does not compile against the current enum definitions. It still refers to `BellemexTableType.ENTREPRISE` and the `ADRESSE_*` members of `BellemexAdresseType`, and those names no longer exist in that form. The file should build again. Its four-address batch query, covering the juridique, correspondance, facturation and livraison addresses, should keep returning the same result sets in the same order.

This repository method builds one SQL batch by concatenating four `adresseRepository.BuildSqlById("EntId", …)` calls. Each call targets the enterprise table with a different address type. The results are then consumed through `QueryMultipleAsync`, and each `ReadSingleOrDefault` takes the next result set in order. It yields null when a set is empty and throws when a set has more than one row. The enum members passed in are the upper-case `ENTREPRISE` and `ADRESSE_JURIDIQUE`/`ADRESSE_CORRESPONDANCE`/`ADRESSE_FACTURATION`/`ADRESSE_LIVRAISON`. The enums now use PascalCase names: `Entreprise`, `Juridique`, `Correspondance`, `Facturation`, `Livraison`. The sibling repository is moving to the same names, so I'll rename the arguments in place.

Adding aliases on the enums would keep the old spellings alive and split usage, so I won't do that. The call order has to stay exactly juridique, correspondance, facturation, livraison, because the reads below depend on it. The `Lordaren.Data.Repositories` using also has to go, since it probably no longer resolves or is unused. A test should load an enterprise that has only some address types and check that each address ends up in the correct slot, with nulls where a type is missing.